The lab-test package builder in the Samsung firmware flash window does not build against the current window and package model. It reads device and archive-analysis fields that the window does not hold, converts the slot to text, and writes into a package file list that no longer exists as a string property. The package should record the device the user actually selected from download-mode detection, use the archive analyses from the last analysis run, and list each firmware file with its slot. That way the package is a faithful record of what would have been flashed.

The package builder fills DetectedModel, DetectedModelCode and DetectedSerial from _selectedSamsungDevice. It looks up per-slot analyses in _archiveAnalyses, sets each package file's Slot through ToString(), and appends files to package.Files. The window's real state is different. It keeps the detection-service results in _detectedDevices, the user's pick probably in _selectedDetectedDevice, and the analyses in _lastArchiveAnalyses. SamsungLabTestPackage no longer has a Files property, and CreatedUtc is now a DateTime, which the existing DateTime.UtcNow assignment already matches. So the builder refers to members that are not there and converts Slot to a type it no longer needs.

I'll point the builder at the state the window really has. The detected device has no Samsung model code or serial. I'll map DisplayName to the model, ProductId to the model code, and PnpDeviceId to the serial. PnpDeviceId is the same value that now feeds _lastIdloRaw, so both records identify the device the same way. The same DisplayName fallback replaces the old Model in the test-copy path, after plan.Model and before "UNKNOWN". Slot is assigned directly, matching how the plan's own slot projection builds SamsungLabTestPackageFile. Files are added to package.SelectedFiles. I still need to confirm that SamsungLabTestPackage exposes that list and initialises it, or the adds will fail at runtime.

Edge cases stay as they are. With no device selected, the three detected fields fall back to empty strings. A slot with no analysis gets a null analysis, and only the first match is used when there are several. The "native transfer not supported" status and summary still replace whatever the last file wrote when no file reports NativeTransferStarted or NativeTransferFinished. Cancellation is still checked once per file.

A test should build a package with a selected detected device and check that DisplayName, ProductId and PnpDeviceId land in the three detected fields. Another case with no selection should get empty strings. The test should also check that every plan file appears once in SelectedFiles with its original slot, and that a run with no attempted transfers ends with the fixed status text.